The test harness cannot drive anything in the client that asks the user for text. Its message-box helper only knows ordinary message boxes, so an input box, such as the ones Change Password is about to show, either breaks the test or gets dismissed as a cancel. Tests need to supply the typed answers in order, while message-box texts are still kept for assertions. The site fixture should also apply the same idle timeout the application gets from src/App.config, so tests run under real settings.

Today Timer1_Tick goes through every modal open form, reads the private msgbox_text field by reflection, stores it in Texts and closes the form. An input box is also a modal form, but it probably has no msgbox_text field. GetField would then return Nothing and the tick would throw. Even if it didn't, closing the form returns an empty string, the same as Cancel. The Change Password handler asks for the old and the new password in turn, so a test has to feed it chosen strings.

I tell an input box apart by the single TextBox among its controls. I put the next queued answer into it and set DialogResult to OK, which ends the modal loop with the text as the result. Swapping InputBox for something injectable would mean changing production code just for tests. This keeps the helper generic instead. Answers are not added to Texts, so Texts still holds only message-box texts, and a test can assert on the exact sequence of replies. If the queue runs dry, Dequeue throws, so a test must enqueue one answer per prompt. That includes the new-password prompt that is answered empty to abort. SingleOrDefault would also throw on a form with two text boxes, which is acceptable here.

The fixture also sets TimeOutSeconds to 900, as the comment says src/App.config sets it. The test host probably doesn't load that config, so the value would otherwise be left unset. The list and password tests should then show that answers reach the server, that a wrong old password is refused, and that only the final password signs in.